When the player opens the main menu and leaves it within the three-second wait, the daily bonus or discount popup still appears on whatever screen they moved to. Reopening the menu quickly can also stack up more than one popup check. The popup should only show if the same menu visit is still open when the delay ends. Otherwise it shows up in the wrong place.

Right now ShowMenuPage activates obj_Menu, starts the entry animation and sets social button visibility. It then waits three seconds and checks DailyBonusScript.isDailyBonusAvaliable and i_DailyBonusClaimedState to decide whether to start ShowDailyBonusPage or fall through to the discount popup. Nothing after the wait asks whether the menu is still the active page. If CloseMenuPage runs during those three seconds, the earlier coroutine still fires the popup over the next page. Close-then-reopen leaves two pending coroutines, and both may try to show a popup.

I'll add an integer visit counter, iMenuVisit. ShowMenuPage increments it and keeps its own copy, and CloseMenuPage increments it too. After the wait, the coroutine exits if its copy no longer matches. That one check covers both a close and a reopen, because either one moves the counter. I prefer this over checking obj_Menu.activeSelf, because a quick close and reopen would pass that check with a stale coroutine. It also avoids having to keep and stop coroutine handles.

One edge case is that CloseMenuPage bumps the counter before its own delay. A pending show is therefore cancelled as soon as a close is requested. I think that is right, but any call site that closes and reopens in the same frame probably needs a look. The doc comment should say the check only runs if the menu is still open.

A test should confirm three things:
- Closing within three seconds gives no popup.
- Close plus reopen gives exactly one popup check, three seconds after the last open.
- An undisturbed visit still shows the popup.